Commission agreement rules cannot yet be filtered on what has already happened to a work item. We want a rule to apply only when the item's history already holds an event of one of chosen kinds. Commission evaluation must keep working unchanged for existing rules.

Two places in GdsCommissionAgreement take the commission's rules that are valid right now, skip the default ones, and call rule.Filter.IsAcceptAsync with the work item, the context and a list of ConditionRestriction. To support the new history-based condition, the declared type of the rule's Filter is probably being widened elsewhere. That means IsAcceptAsync may no longer be reachable through the property's type, so both call sites stop compiling. My fix is to cast the filter to Condition at each call. I prefer this to giving the wider type its own evaluation method, which would spread the change further.

The explicit cast fails loudly on a filter that is not a Condition. I want that, because silently skipping with "as" would make a rule quietly never match. A null filter still fails just as it does today. Tests should pin down a few things. Both methods give the same results as before for existing rules. A rule whose filter requires history events matches only when some history record carries one of the listed event numbers. An empty list never matches.